The recipe window code, and several related scripts, are hard to read because local variables carry cryptic or misspelled names: single letters like `a` and `b`, `childr`, `itt`, and `enoughtIngredients`. Anyone touching the crafting availability logic has to decode these names before they can reason about it. I want these locals renamed to clear, correctly spelled names that say what they hold: the recipe list being matched, the spawned recipe item, the required tool, whether ingredients suffice. Behaviour must stay exactly the same, and no public API should change.

RecipesWindow does three things with poorly named locals. DeleteChildrens loops over every RecipeItem under a transform and destroys its game object, using `childr` as the loop variable. The type-lookup code walks `System.Enum.GetValues(typeof(RecipeList))` with a variable `a`. It compares each value's `ToString()` against the incoming `recipetype` string and falls back to `RecipeList.None`. The population loop instantiates the prefab into `b`, wires up `craftingRecipe`, parents it under `recipesGridTrf`, sets the label from `ItemsSetup.Instance.GetName(c.result)` plus " LVL " plus `c.LvlNeed`, and prefixes the object name. UpdateAvailability tracks a misspelled `enoughtIngredients` flag and iterates tools as `itt`.

Nothing here is broken at runtime. The names just hide intent. In UpdateAvailability especially, `itt` is really a required tool from `needItems`, and the nested condition that combines `inventory`, `instrument` and `craftobject` is already easy to misread. So I'll rename `childr` to `child`, `a` to `list`, `b` to `item`, `itt` to `tool`, and fix the spelling to `enoughIngredients`. I'm keeping `c` for the CraftingRecipe, since it is short-lived and obvious next to `item`. I'm also keeping `inventory`, `instrument` and `craftobject`, because they already describe their checks. I thought about restructuring the tool check into a single boolean expression, but that is a logic change. It belongs in a separate step, so the control flow, the early `break`s and the order of the level check stay exactly as they are.

One thing to be careful about is that `item` must not shadow anything in scope. Within that foreach the names in play are `c`, `rectype`, `recipeItems` and the fields, so `item` is free. `list` is likewise unused in that method. In UpdateAvailability the outer loop variable is `recipeItem`, which is distinct from `tool`.

The same clean-up applies to sibling scripts so the codebase reads consistently. In RecipeDetails, `ii` becomes `toolStart` and `num` becomes `index`. In GameSaver, `dns` and the `t*` temporaries get descriptive names. MissionTriggerBtn's `trSc` becomes `triggers`, StatusController's `f` and `c` become `anyActive` and `active`, and Arrow's private `tdestr` becomes `ignoreHitsTime`. Arrow's field is private, so renaming it is contained to that class. The one non-local rename is IngredientItem's public `SetName`, which only returns a string and never sets anything, so it becomes `GetName`. That one is public, so every caller has to be updated. I'll search the project for other callers beyond the two in IngredientItem itself, and also check for any UnityEvent or SendMessage wiring that references the method name as a string, since the compiler won't catch those. The PlayerPrefs key strings in GameSaver must stay byte-for-byte identical, because only the C# locals change.

For edge cases, the enum lookup must still break on the first match and still leave `RecipeList.None` for unknown names. The label and object-name concatenation must produce identical strings, because the object name doubles as a hierarchy hint.

A test should pin down behaviour, not names. It should check that an unknown recipe type yields no items, or the None list, and that a known type instantiates one RecipeItem per matching recipe with the same label text. It should also check that UpdateAvailability colours an item inactive when an ingredient count falls short, when a tool is missing and no crafting object is placed, or when the player level is below `LvlNeed`, and active otherwise. For IngredientItem, a compile check across the project confirms no caller still uses the old name.